The Facebook web sign-in tests cover the same flow twice. One test uses hand-made settings with a custom-scheme redirect that the game never ships, and checks the dialog URL against those. The shipped-settings test only reads the redirect back out of whatever dialog URL it is given, so it never pins what that URL should be. We want one test that pins the exact dialog URL the shipped settings produce and shows a token at that redirect signs the person in.

Right now two tests drive the Facebook web dialog. TheRedirectWithATokenClosesTheDialogWithTheToken starts through Start() and SignIn. It expects client_id=1234 and a localGame:// redirect, then checks the awaited token's Success flag and AccessToken. WithTheShippedSettingsTheFacebookButtonsDialogEndsAtItsRedirectAndSignsIn clicks the real button. It then parses redirect_uri out of screen.ScreenController.DialogUrl and unescapes it. So whatever redirect the settings yield, that test passes, which makes it circular. It also asserts that the test server saw GET /facebook/login_success.html.

I'll drop the first test, because its settings are not what ships. The shipped-settings test will build the expected redirect itself from TestApp.ServerUrl plus /facebook/login_success.html. It will assert the full dialog URL with client_id=local-app, the redirect escaped through Uri.EscapeDataString, response_type=token and scope=public_profile,email. The redirect it then sets on the Browser comes from that same expected value, so a wrong redirect_uri now fails the test before the sign-in step.

I'm also dropping the server-request assertion. The exact URL check already pins the redirect. The request check mostly proved that the test browser fetched the page, which is not what this test is meant to guard. Reaching WelcomeScreenBase after setting the URL with #access_token=fb-token still shows that the token is picked up and the person is signed in. Only the dialog side matters here. Any helpers or the Redirect constant that only the removed test used probably become unused and need a look. Other suites are being trimmed in the same pass, so I'll keep this file's scope narrow.